The generated protobuf serializers in Belsavel.Core.Protobuf do not compile. Every place that writes or reads a varint-encoded field names the wire type as ProtoBuf.WireType.Varint. The protobuf-net library we build against does not accept that name. This affects loot drop ids, dialog button flags, move targets, wall placement and orientation, world events and similar messages, so nothing that depends on these serializers can build. The serializers need to reference the library's actual varint wire type. The bytes on the wire, field numbers and encoding behaviour must stay exactly as they are now, so that existing clients and saved data remain compatible.

Today, every int, bool and enum field in these serializers goes through ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. The packed-list readers call ProtoBuf.ProtoReader.HasSubValue with the same member. The intent is clear: these are standard varint fields. The problem is that the library's WireType enum probably spells this member Variant, not Varint, and the compiler rejects every use of Varint. The cause is a naming mismatch, not a logic error. The encoding the code means to produce is correct.

The fix is to reference ProtoBuf.WireType.Variant at each of these sites. I considered two other options. One is to cast a literal integer to WireType, but that hides what the field is and is easy to get wrong in a file this repetitive. The other is a local alias or constant named Varint, but that adds a second name for a library concept, and anyone reading the code would have to look it up. Using the library's own name keeps the serializers readable and consistent with the rest of the protobuf-net API. The member behind the name is the same varint wire type, so the emitted bytes do not change.

Nothing else should change, and I need to keep it that way. The loot drop ids are still written unpacked, with one header per value. The packed reader still opens a sub-item, loops on HasSubValue and closes with EndSubItem, which checks that the block was fully consumed. The hasButton and hideCloseButton flags are still written even when false, so merging into an instance whose flag is true ends with false. targetX, targetZ and targetRotation are still skipped when zero. The wall orientation fields still map FrontLeft to 0, FrontRight to 1 and BothOrFloor to 2, independent of the enum's underlying values, and the reader has to agree with that.

The same rename is needed everywhere in the project that uses Varint with WireType. That includes the array serializers, which write keys unpacked but accept the packed form on read. It also includes the GarnoLor type model's wall and world event writers and the base loot drop writer. If I miss one site, the build still fails, so I'll search the whole project for WireType.Varint rather than trust the files I already know about. I'll also check whether any hand-written code or code templates produce these serializers, since they would bring the old name back the next time they run.

For edge cases, I'll look at the mixed read paths. A repeated field may arrive either as one varint per header or as a length-delimited packed block. The reader branches on source.WireType being String to handle the packed case, and only the inner HasSubValue call changes. Negative int32 values are encoded by WriteInt32 itself, so the header change does not affect them.

Tests should pin down the wire format, not just compilation. Round-tripping each affected message type should reproduce the same field values. Serializing a fixed message should produce the same bytes as before. Reading a packed block of ids and an unpacked sequence of ids should yield the same list. A false flag should survive a merge into a true instance, zero-valued target fields should be omitted, and each wall orientation should round-trip through its 0/1/2 mapping.